On the combined-invoice (合計請求書) summary page, whether each billing customer's 消費税 is shown in parentheses is decided by a single customer's tax processing setting, not by each row's own customer. A summary that mixes customers with different settings shows tax wrongly for some rows. Each row should follow its own customer's setting.

The summary loop writes each row's tax into the **消費税 cell. When TAX_PROC_FL is 2 it writes the value in parentheses as text, and otherwise it writes a formatted number. The check reads TAX_PROC_FL from m_drSeqsk, which holds one billing customer, while the amount comes from PI_dr[i]["IKKATUZEI"]. So every row takes the parentheses decision of whichever customer m_drSeqsk happens to point to. The fix is to read TAX_PROC_FL from PI_dr[i], the row being written. That only works if the query behind PI_dr selects TAX_PROC_FL, and I still need to check that it does.

To pin this down, the PaymentGroupGetsASummaryPageBeforeItsInvoices test sets TAX_PROC_FL = 2 on T013B only. It then checks that H6 (T013A) stays "1,080" and H7 (T013B) becomes "(200)". That catches both directions of the mix-up.